For a VM server that runs on no host, the logic methods that read a host's machine profile, custom profile and IP address definitions crash with a null reference. The VM providers leave such servers without a host, so the server's detail views can't be loaded at all. These calls should accept a missing host and behave as if nothing is stored for it. The machine and custom profile reads should return their usual placeholder with source Host, and the IP address definitions read should return an empty list.

Right now the machine profile read looks up the owning server group with ServerGroup.GetOwner(host) and then calls host.ToCmdbModel(). The custom profile read also calls host.ToCmdbModel(), and GetIPAddressDefinitions reads host.Identifier. Each of these dereferences host. The fallback placeholder that the profile reads build when nothing is stored also reads host.HostName for SourceName. So a null host throws on the first access. GetOwner may fail on null too, so it needs a look.

I'd rather not add an early return at each call site. The placeholder path already says "nothing stored for this host", and a missing host is that same case. So when host is null I treat the result as null and let the existing fallback build the placeholder, with SourceName left null and Source still ProfileSource.Host. GetOwner moves inside the guarded expression so it only runs when there is a host. For IP definitions I return an empty array rather than null, because callers probably enumerate the result straight away.

The DAO setup, including ExtendedParameterFlag set to false, stays in place. The setters such as SetMachineProfile with a null host are a separate question and need a look. Tests should cover four things. With a null host, the machine profile read returns a placeholder with a ComputerSystemProfile whose Source is Host and whose SourceName is null. The custom profile read returns an OsCustomSetting placeholder of the same shape. GetIPAddressDefinitions returns an empty sequence without calling the client. With a non-null host, all three behave exactly as before.